Users whose email addresses end in a domain suffix longer than three letters (for example .info or .travel) are told their address is invalid on this page. Such addresses should be accepted. Also, after an unexpected error, the loading spinner should not stay visible behind the error message.

The email check in this page uses a pattern whose domain part requires each dot-separated segment after the first to be two or three word characters. Longer suffixes fail, so valid addresses get rejected with "Veuillez entrer une adresse mail correcte." The same pattern appears on the other login and password pages. I relax only the quantifier to two or more and keep the rest of the pattern unchanged, so the same inputs still fail for other reasons, like a missing @ or no dot in the domain. I don't switch to a full RFC validator because the pages share this simple form.

In the catch block, HideLoading currently runs only after DisplayAlert is awaited. That leaves the spinner showing under the alert while it is open. I move HideLoading ahead of the alert; the login page currently hides it after the alert as well. A test should accept a four-letter suffix and still reject an address with a one-letter suffix.